This view model subscribes to events on the Cortex (PropertyChanged and ModeChanged), on the SDT autosampler (PropertyChanged), and on the PCU (PropertyChanged) when it is constructed. It never unsubscribes, and Dispose even documents that the subscriptions are left in place. After the view model is disposed, those long-lived model objects still hold it. It cannot be collected, and its handlers keep firing and re-evaluating commands on a dead view model. Dispose should detach every subscription made in the constructor, so a disposed instance stops reacting to instrument events and can be released.

Today the constructor attaches four anonymous lambdas. Three go to PropertyChanged events: on Model.Cortex, on _sdtAutoSampler (only when the cast of Model.AutoSampler to SDTASNode succeeds), and on Model.PCU (only when it is non-null). The fourth goes to Model.Cortex.ModeChanged. Each lambda starts a task that ends up calling AssertCanExecuteChanges or similar. Because the lambdas are inline, nothing holds a reference to them. Dispose cannot remove them, which is why its summary says the subscriptions are left as they are. The model objects probably outlive the view model, so each handler keeps the view model reachable and keeps running code against it after disposal.

To unsubscribe I need the exact delegate instances. The smallest change is to store each PropertyChanged lambda in a private PropertyChangedEventHandler field, assigning it inline within the += expression, and then use -= with the same field in Dispose. The lambda bodies and the comments around them stay exactly as they are.

ModeChanged is awkward. The existing lambda takes (sender, args), and I'm not certain of the event's delegate type beyond it carrying a sender and an EventArgs-compatible argument. I don't want to declare a field of that delegate type by guessing its name. Instead I keep the body in an Action<object> field and subscribe a private method, OnCortexModeChanged(object sender, EventArgs args), that invokes the action. A method group converts to whatever compatible handler type the event declares, and removing the same method group later works because delegates compare equal by target and method. Whether that signature actually matches ModeChanged's delegate still needs a check against the Cortex type. The null-conditional invoke keeps the method harmless if it is ever called before the action is assigned.

The edge cases are the conditional subscriptions. In Dispose I guard the autosampler removal with the same null check on _sdtAutoSampler. I guard the PCU removal with a check on Model.PCU. If PCU were null at construction but set later, the removal would pass a null handler, and removing null from an event is a no-op, so that is harmless. Unsubscribing happens before base.Dispose(), in case the base class clears or alters Model. Tasks already started by a handler before Dispose can still run afterwards. That is a race I'm not addressing here; it only narrows once no new tasks can be triggered.

The Dispose summary must change to say that the event subscriptions are removed, while the remaining commands, other than unload and load, are still left as they are. Nothing outside this file needs to change, since the new members are all private.

A test should construct the view model against model objects where Cortex, the autosampler and the PCU can raise events. It should dispose the view model, then raise PropertyChanged and ModeChanged and assert that no CanExecuteChanged notifications follow. A weak-reference test after disposal and a GC would confirm the view model is collectable. It is also worth covering the case where the autosampler is not an SDTASNode and PCU is null, so that Dispose runs cleanly without those subscriptions.